Two date helpers give wrong answers at the edges. Asking for a weekday that falls past the end of the month can return a date in the following month instead of the "no such date" result. Late December days that belong to ISO week 1 of the next year are labelled as week 53 of the current year. Both should give correct calendar results.

The nth-weekday routine adds a day offset, intStart, to dtmDate. dtmDate is probably the first of the month, so the largest valid offset is one less than Date.DaysInMonth. Right now the check is inclusive, so an offset equal to the month length gets through and DateAdd returns the first day of the next month. In that case callers do not see the default Nothing value they test for. Making the comparison strict fixes this. A test should ask for a fifth weekday in a month that has only four of them, including the case where the fifth would land exactly on the next month's first day.

In WeekWithYear, DatePart with Monday and FirstFourDays sometimes reports 53 for late December days whose week actually has four days in January. The existing code already moves early-January week numbers above 50 back a year. I handle the opposite case with a December check: if the date seven days later is week 2, then this date must be week 1 of the next year. That uses DatePart's own numbering and needs no separate ISO calculation. A real week 53 stays as it is, because seven days on from it is week 1, not week 2. Tests should cover a year whose last days are really week 1 and a year that really has a week 53.